The extra AHTN menu item beside "Harmonise System Code" switches from the new codes to the AHTN2017 codes on a fixed calendar date, 2022-06-19, even if the site's database has not yet been converted to AHTN2022, or has been converted earlier. The switch should follow the actual cutover on that installation. Once the switch happens, the existing item should be renamed rather than left in place beside a second one, so each account type has one AHTN item.

Right now CreateNewAHTNHarmoniseSystemCodeMenu picks the caption by comparing today's date, formatted yyyy-MM-dd, against "2022-06-19". It then inserts that caption under every account type that has "Harmonise System Code" and does not already have the caption. This gives two problems. The date has nothing to do with whether the AHTN2022 tables have really been altered on a given site. And after the date passes, the old "Harmonise System Code - New" row stays, so users see both items. I'd rather key the switch on the marker file AHTN2022BigBangCutOver.txt in CalnoRixRegReader.getSystemDirectory(), which AlterAHTN2022Tables writes (I should confirm that it writes it there and under that exact name). I'll keep both captions, the wanted one and the other one. Before the insert, I'll run an UPDATE that renames any row with the other caption to the wanted one. The insert's NOT EXISTS check then finds the renamed row and skips that account type, so no duplicate appears.

On edge cases: the rename works both ways, so removing the marker would turn the item back to "New". That is fine. The renamed row keeps its menu_id, order and enabled flag, which avoids gaps in the ids. The UPDATE runs on every startup, but it does nothing once no row has the other caption. Tests should cover four cases. With no marker, the "New" item exists once per account type. With the marker, it is renamed to AHTN2017 and not duplicated. Running the step twice leaves the rows unchanged. Account types without "Harmonise System Code" stay untouched.